Event handlers that unsubscribe themselves (a "fire once" pattern) break publishing: changing the handler list mid-publish makes the loop throw. Clearing typed events misses the base handler list when no typed handler was added. Screenshots are written under the install data path, which may not be writable. Handlers should be able to remove themselves safely, and captures should land somewhere writable.

Today `EventBase.Publish` and `EventBaseArg<T>.Publish` iterate `_actions` directly. A handler that subscribes or unsubscribes during that loop mutates the list, and the enumerator throws. I'll iterate over a snapshot taken with `ToArray()`, so a change made inside a handler takes effect from the next Publish. The alternative is deferring changes with a pending queue. It is more machinery for the same behaviour, and a snapshot per publish is cheap for lists this small. In `EventBaseArg<T>.Clear`, an early return when `_actions` is null skips clearing the base list, so plain handlers survive `ClearAll`. That path should call `base.Clear()` before returning. Separately, `ScreenCapture` should write to `Application.persistentDataPath`, not `dataPath`.

The event test should have a self-unsubscribing handler, typed and untyped, sit alongside a normal one. Two publishes should reach the normal handler both times, and `got` should end up holding a, c, e, f. For `PROMOTION_CLOSE`, `plain` should reach 3 and stay there after `ClearAll` and another publish. The camera test gets renamed, and it points `Application.dataPath` at an install subfolder so the screenshot can't pass by landing in the data path.